Server notices such as the one a daily sign-in claim sends never reach the player in the lobby or a match, because nothing is there to display them. Players should see these notices in every scene, so that actions like claiming a sign-in day give visible feedback.

Today the world state opens only the scene panels on entry: HobbyPanel and the city chat strip in the lobby, and FightGamePanel, ModelTopPanel and the scene chat strip in a match. Server notices (SERVER_CUSTOMMSG_SYSINFO) are shown only while SystemMessagePanel is open, and that panel is not opened anywhere on this path, so the notice that a sign-in claim produces goes unseen. I open SystemMessagePanel on the HIGH layer alongside the scene panels, so it sits above them in both the lobby and a match. Because it is opened with the scene, it is destroyed with that scene's other panels and reopened on the next entry. The class summary needs to say that both scenes get it. I need to check that opening it again in a new scene does not leave a duplicate.

For the test, I extend the existing sign-in scenario. After claiming the day I dump UIRoot/HIGH/SystemMessagePanel/system and assert that an entry named system3 holds a Text reading "Day 1". That pins the panel to the HIGH layer and shows the claim's notice actually arrives and renders, not just that the panel exists.